The word-splitting code in our text parser is hard to follow because its main index variable is named tagIndex, yet it holds the position of any divider: a space, a newline or a tag opener. Readers take it for a tag position and misread the loop. The pivot helper and several spots in the scene base class also use one-letter locals, and one lambda parameter is named after a type. I want these names to say what the values hold, so the code is easier to review and to change safely, with no change in behaviour.

The parsing loop walks the trimmed text. At each step it calls IndexOfAny with _textDividerChars from currPos, or falls back to text.Length. It appends the word to _builder, adding the divider when it is not _tagOpenChar, and records a WordInfo whose start and end are shifted by strippedCharsUntilNow. Then it either consumes a tag through _tagCloseChar plus any trailing _spaceChar, or steps past a single divider. The index behind all of this is named tagIndex, but the tag branch is only one of the cases. For a space or newline the variable holds a plain separator, and the comments above it already speak of "the divider". So the name is wrong most of the time, and that makes the stripped-offset arithmetic harder to check.

I am renaming it to dividerIndex and leaving the logic alone. I could split it into two variables, one for the divider and one for the tag start, since the tag branch does compare closingTagIndex against it. That would change the shape of the loop, though, because the same variable is reassigned at the end and becomes currPos. One honest name keeps the change a pure rename that a reviewer can check by eye. closingTagIndex already says what it holds, so it keeps its name.

The rename has to reach every use, or the build breaks or, worse, an old name stays in scope somewhere. The uses are the IndexOfAny assignment and its fallback, the Append length expression, the word-length test, Substring, info.end, the bounds check before the tag branch, the _tagOpenChar check, the IndexOf start for the closer, the fallback when there is no closer, the tag-length comparison, the tag Substring, the strippedCharsUntilNow update, the reassignment to closingTagIndex, the single-divider increment and the final currPos assignment. In MovePivotInPlace the local o becomes offset. It holds the pivot delta scaled by sizeDelta and is then subtracted from anchoredPosition, and its comment already describes it as a position change.

The same clean-up goes through a few other files. In the scene base class, the completion lambda for the snort animation names its parameter Character, which shadows the Character type. That parameter becomes animName. The out-variable i becomes intersection, and the v in InputShouldStart becomes shouldStart. The call to RandIndex inside RandomCharacterBlink has an (int) cast. If RandIndex already returns an int, the cast is noise and can go, but I need to confirm its return type before I drop it. In the tween position helper, the pivot-correction vector v becomes offset, to match MovePivotInPlace.

None of this should change behaviour, so the edge cases to keep in mind are the ones the loop already handles. An empty tag "[]" strips its characters but adds no tag. An opener with no closer falls back to the opener's own index, so only the opener and any spaces after it are stripped. Spaces after a tag are swallowed into the stripped count. Tags after the last word are dropped. A divider at the very end must not read past text.Length. All of these depend on the same comparisons, which stay as they are.

Tests should pin down the parser's output, not the names. The comment's own example gives one: "[a] hi" yields a single word "hi" at stripped positions 0 to 1, carrying tag "a". I would add cases for "[]", an unclosed "[", a trailing tag after the last word, and words joined by a newline, checking both the stripped text and the start and end values. For MovePivotInPlace, a 100×40 rect moved from pivot (0.5,0.5) to (0,1) should shift by (-50,+20), as its comment says, and the rect should not appear to move.